In the Host's setup and facility rooms, the mouse cannot reach what is on the desk. The player spawns wherever the room's "PlayerSpawn" child happens to be, with no height and no offset from the desk, so the binder, freeplay device and bomb are not in view. The alarm clock's pointer collider is a unit cube, far larger than the clock, so it catches rays meant for other things. A player with a mouse should stand at eye height in front of the desk with everything on it in sight, and each prop should be hit by a box about its own size.

Both room builders set `room.PlayerSpawnPosition` to the transform of a new "PlayerSpawn" child and never move it, so the camera rig starts at the room's origin. The desk props are placed around 0.8 up and 0.5 forward (the bomb spawn at (0, 0.8, 0.5), the freeplay device at (-0.3, 0.8, 0.5)). A camera at the origin is probably inside or under the desk. Pointer rays from there either miss the props or hit whatever large collider lies in the way. The alarm clock's selectable area gets a plain `BoxCollider`, so it is a unit cube, much bigger than the clock.

I will put the spawn logic in one helper that both rooms call. It moves the spawn to (0, 1.1, -0.5), which is eye height and half a metre back from the desk edge, facing the props. Setting the local position on the existing child means nothing else about the spawn changes. I prefer this to placing the spawn separately in each room, because the two rooms share the same desk layout and would otherwise drift apart.

For the clock I give `MenuPrefabs.Area` an explicit size of 0.15 by 0.1 by 0.1, which is roughly clock-sized. This depends on `Area` accepting an optional size. Without one it keeps the unit cube, and it also puts the area on the selectable layer (11) so the pointer ray finds it. The same sizing needs to reach the holdables, the bomb and the modules. The bomb's distance collider is reoriented to be flat, and its visual is rotated so the faces look up and down. The binder pages need laying out as paper on the binder's face. All of that lives in the prefab files.

A test should start the setup room with the mouse and check that a ray from the player's camera hits the binder. Clicking should pick the binder up, and a mission should start from its pages. The test should also confirm that the spawn sits at the stated local position in both rooms. It is worth checking that the clock's smaller box no longer blocks rays aimed at neighbouring props.